The releaser tests cannot find LycheeReleaser.exe. The project folder is now called "LycheeReleaser" and no longer carries a numeric prefix, so the tests build a path that does not exist. They need to locate the built releaser again so they can run.

In ReleaserTests, the static Releaser field starts from BaseDirectory and goes up four levels. It then descends into "002_LycheeReleaser", then "bin", then a folder named after the parent of BaseDirectory (probably the build configuration), then "net48", and expects LycheeReleaser.exe there. The releaser project directory has dropped its "002_" prefix, so that folder segment now points nowhere. Every test that launches the executable probably fails before it does any real work.

The smallest fix is to change that one path segment to "LycheeReleaser" and leave the rest alone: the four-level climb, the configuration folder and "net48" all still apply. I could find the executable by searching instead, but that would hide real layout mistakes, so I keep the explicit path. I should still check other tests, scripts and solution entries for leftover "002_" references. The tests themselves pin this down: they must start the releaser from the new location.